Several case-file clues contradict each other. When the victim was garroted, the body's examination text can name the body itself rather than the piano wire. In a multiple murder, the one innocent who knows the motive can become a later victim, which leaves the motive with no source. The Jealousy motive item does not match what the Jealousy texts describe. The murder weapon's own text does not clearly repeat the qualities the body reveals. Every clue a player needs should point at the right thing and stay available, and the puzzle tests should prove this for each case.

The garrote branch in ExaminationTextBox builds the body's text from objectName. When the player examines the body, that object is the body ("deadBody"), so the sentence reads "garroted with the deadBody" instead of naming the weapon. The fix is to use gameManager.murderWeaponName in both garrote sentences. In CaseFile9 I want a check that the body says "garroted with the piano wire." This runs alongside the existing check that the weapon lies on the killer's hand side. I also move that test to a seed that lands on the piano wire and on one of those two sentences. The third random branch uses a different wording, so I need to confirm the chosen seed really gives one of the two fixed sentences.

In MysteryManager, the motive witness for MotivePuzzle 0 is a local variable inside the switch. Nothing afterwards knows who it is, so the later-victim choice in a multiple murder can pick that same innocent. I plan to keep the witness as a field so the victim selection can skip it. That selection logic is elsewhere in MysteryManager and still needs a look to wire in the exclusion. Whatever I change, the tutorial rule that suspect0 is the witness has to stay.

In the multiple-murder test, I identify the witness up front as the one suspect whose motiveTestimony is non-empty. After both further deaths I assert that this suspect is still alive. I also ask them about "Motive" with the murderer's name and expect the answer to name the murderer. That shows the clue really survives, not just that a field is set.

The motive items need the same kind of consistency. The comment on LeaveMotiveItem says each motive gets an item its text speaks of. The Jealousy texts speak of a pocket watch, so the Jealousy item should be the pocket watch. The Love motive has a reason sentence of its own, but its item texts were limited, so I am dropping Love from the witness reasons and the item table. I need to check that murderMotive can no longer be "Love" wherever motives are drawn. CaseFile2 moves to a seed that yields Jealousy, and it asserts the pair (Jealousy, pocket watch) as well as the existing check that the examined item names the murderer.

For CaseFile4, the body already states that the weapon "must have been" three qualities, and exactly one weapon among the first nine has all of them. The weapon's own examination text should confirm those qualities as well. Otherwise the player must trust the Weapon.quality data, which they never see. The test goes to the murder weapon's room and examines it. It takes the first '|'-separated part of the text, since the examination text appears to hold more than one part, and checks that it contains every quality. Any weapon texts that lack a quality word need rewording; that work is probably in ExaminationTextBox too.

The parade has a smaller inconsistency. In scenario 1 the body shows shards of glass and the accusation talks of a smashed portrait. Yet the innocent's account says the portrait was taken out "to be cleaned". I reword that account to a smashed portrait, and the comment on SetParade says the same. The suspect puzzle test then adds, for each scenario, a phrase the scene-changing innocent must say after the "just as … came out" wording. The changed seeds in every test are chosen only so that the seeded run reaches the case being checked.